The desktop accounting app has no licence gate and no way to keep a copy of its stored records in an Excel workbook. Both features should be available through the app's services, with their files kept in the same folder as the database.

The infrastructure registration currently wires up audit, sequence, PDF reporting and the accounting services, but nothing for licensing or spreadsheet export. Both new services need a folder to write into, and the clearest choice is the directory that already holds the database. I take it from `databasePath` with `Path.GetFullPath` first, so a relative path still resolves to a real folder. `GetDirectoryName` only returns null for a root path, which a database file path should not be, so I use the null-forgiving operator there.

I register the licence service as a singleton built directly with that folder. It guards its single state file with an in-memory lock, and the lock only serializes writes if every caller shares one instance. The Excel sync service depends on the application DbContext, which is probably scoped. That makes it scoped too, built through a factory because a plain string argument can't be resolved from the container. Tests should resolve both services from a started app. On a fresh machine the licence status should come back locked, and a sync with no custom path should write its workbook into the same folder.